Print-parameter queries for delivery, sorting and retail orders return no print setting (SettingJson, CustomAreaTemplateID) when an order's electronic-bill type is null or 0. The e-express add-on is already matched as type 1 in that case, but the print setting is not. A setting stored under type 1 should also apply to orders with no bill type, so those orders print with their configured layout.

In this query, KS2_LogisticsEExpressAdd is joined with a CASE that maps a null or 0 DPL.EBillType to 1. KS2_ExpressPrintSetting is then joined with a plain ISNULL(DPL.EBillType,0)=E.EExpressType, and it also matches on CE.TemplateType. For an order with no bill type, CE resolves under type 1 while E is looked up under type 0. The two joins disagree: a setting saved under type 1 is never found, and a row saved under type 0 pairs with a type-1 template. I want E to use the same CASE expression as CE so both resolve to one effective type.

The same join appears in the sorting, delivery and retail-order queries, where the retail one uses A.EExpressType, so I am changing all of them together. After the change, print-setting rows stored with EExpressType 0 stop matching these orders, and any existing data in that shape probably needs a look. The test fixture's print setting moves from 0 to 1. The test should check that delivery D1 returns SettingJson "{s}" and CustomAreaTemplateID "CA1".